The stopwatch loses the time already measured whenever it is stopped and started again. Pressing Start after Stop begins counting from zero instead of continuing from the held value, so it cannot time an interval that has pauses in it. Start should resume from the stopped time, and only Clear should reset the count to zero.

Right now the stopwatch keeps only `dtStart` and the `bStart` flag. Every press of Start in `btnOnOff_Click` sets `dtStart = DateTime.Now`, and the display is worked out from `dtStart`, so the time already counted is thrown away. I don't want a running total built up in the tick handler. The comment in `btnOnOff_Click` says elapsed time comes from `dtStart` and not from counting ticks, so a late tick never builds up error. I'll keep that approach and add a `TimeSpan` field, `tsElapsed`. On Stop it stores `DateTime.Now - dtStart`. On Start, `dtStart` is set back to `DateTime.Now - tsElapsed`, and the existing display logic then carries on from the held value without any other changes.

Clear has to reset `tsElapsed` as well as `dtStart` and the label. If it doesn't, the next Start would bring the old time back even though the display shows zero. Clear is only enabled while the watch is stopped, so it cannot cut into a running count.

A test should start, stop and start again, then check that the label goes past the held text. After Clear followed by Start, the label should read below the held value.